The export handler creates a folder browser dialog and the options handler creates an options dialog, but neither is ever disposed. Their window resources stay held until the finalizer runs. Both dialogs should be released once they are done, including when the user cancels the folder choice.

Right now the export handler creates a FolderBrowserDialog, calls ShowDialog, and returns at once if the result is not DialogResult.OK. The dialog is never disposed on either path. I wrap it in a using block so the early return on cancel releases it too. The chosen SelectedPath is copied into pathToExportDir inside the block. That variable is declared outside, so the code after the block still gets the path, and the folder dialog itself is no longer needed there.

In the options handler, the options object is read after the dialog: FrequenciesAcceptedKey and FrequenciesRejectedKey are copied into Configuration.Instance. It is probably a modal form, which is not disposed when it closes. I call options.Dispose() at the end of the method, after the last read, so the form still has its values while they are copied.

A test should check two things. Cancelling the folder choice writes nothing. Confirming a folder still exports to the selected path.

Separately, in the logger, clearing instance gets wrapped in lock(typeof(Logger)), which is the lock the Instance getter takes, so the getter never returns null.